Every UI prefab builder repeats the same two steps: create the prefab, then add a RectTransform. A helper that does this already exists but is private to one file. All UI prefab builders should share one way of making a UI prefab, so the rule lives in one place.

In this file, LevelUpItemPrefab and SaleScrollItemPrefab each call PlayerLoop.CreatePrefab and then AddComponent<RectTransform>. The same pair appears in the zones, bank, production and shop builders, and in WindowPrefab. Another file already has a private static UiPrefab that does exactly this. Because the builders all sit in namespace Start and call shared helpers such as Ui, Label and Add without qualification, they are probably parts of one partial class. If so, that helper is visible everywhere, yet only its own file uses it. I will move UiPrefab next to WindowPrefab, give it a short doc comment, and delete the old copy. If I left both copies, the duplicate member would probably stop the build.

I am not writing a new per-file helper, because a second copy is exactly the drift this task is meant to remove. Each call site gets the same two steps in the same order, so the result should be unchanged. WindowPrefab still calls SetActive(false) after the helper. A test should check that each prefab, such as LevelUpItem and SaleScrollItem, still has a RectTransform and keeps its name.